Placing a new building on the base map can corrupt the grid. If a freshly created building, not yet confirmed, is cancelled or deleted while it sits on an invalid spot overlapping another building, the other building's cells become free and something else can be stacked on top of it. A new building that sits on a valid spot can also block itself when it is picked up again. The grid's occupied cells should always match the buildings actually placed. After a local placement, the creation code should also know the id of the building just saved.

Today ColliderPut frees a building's cells on press only when hadbuild is true. A new building that sits on a buildable spot probably already marks its cells as occupied. When the player grabs it again, its own footprint blocks the ChageCanBuild check around it, so I will also free the cells when btm.canBuild is set. The cancel path and the delete path for an unconfirmed building call DeletBuild unconditionally, and that is the real bug. DeletBuild only writes false over the rectangle, so if the new building ended on a spot where canBuild was false, it clears cells owned by a neighbour. I will guard both calls with btm.canBuild. I prefer this to tracking ownership per cell, because BuildTheMap stores only a bool hadbuild per cell, and a per-cell owner would mean reworking it.

One caveat: canBuild is shared state on BuildTheMap and holds the result of the last check. It probably reflects this building's current position, but I still need to confirm nothing else changes it between the drag and the press or cancel. After EsaySaveData.Instance.AddBuild I will set CreatBuilding.ID to newHad.id, so the creation side tracks the id that was just saved. A test should drop a new building over an existing one, cancel it, and confirm the existing building's cells stay occupied. A second test should confirm that a valid new building can be picked up and moved by one cell.